The Zombie script reaches into `bodyParts` with bare numeric indices. It uses 5 for the head when it is blown off and 0 for the torso when it is relaunched and when smoke is placed. Only comments explain what these numbers mean, so the code is fragile and hard to read. I want those lookups to say which part they mean by name, using the existing `PartName` ordering. Behaviour should stay exactly the same.

The fade loop on death also stores its alpha value in a variable called `time`, which misleads readers. That should read clearly too.

At present `OnHeadBlownOff` detaches `bodyParts[5]` and calls `OnFly` on it. A comment says index 5 is the head in `PartName` order. Later in the file, `bodyParts[0]` is relaunched as the torso and is used to offset the smoke position. These are magic numbers. Their meaning lives only in comments, and it silently depends on the list being filled in `PartName` order. If someone reads `bodyParts[0].position` near the smoke code, nothing tells them it is the torso.

The fix is to index with the enum cast, `(int)PartName.head` and `(int)PartName.torso`. I could add named constants or a dictionary keyed by part. But the comment already names `PartName` as the ordering, so casting the enum keeps one source of truth and changes no data structures. This only stays correct if the head really is 5 and the torso really is 0 in that enum. I still need to check the `PartName` declaration to confirm the values, so that behaviour does not change. The requirement that `bodyParts` follow `PartName` order does not go away, so I'll keep a shorter comment saying so.

In the death fade, the sine expression produces an alpha that is written into `g.sr.color`. Naming it `time` next to the real `Time.time` is confusing, so I'll rename it `alpha`. The formula stays as it is. Nothing outside these methods needs to change.

A test should check three things. The head-blow-off path detaches the head transform and not some other part. The torso relaunch and the smoke position still use the torso. The fade still drives the alpha as before.